The form code that talks to the Mivanex Fusion controller has built up redundant noise. Dictionary results are cast twice before they are iterated. The error-response branch declares a variable and then does nothing. The LED trackbar value goes through a pointless UInt32 conversion before being passed as a float. Negation is written as multiplying by -1.0f. A few values are computed only to be discarded. This makes the handlers harder to read and triggers compiler/analyzer warnings. The code should be tidied so it reads plainly, with behaviour left exactly as it is for LED, motor and status handling.

The form's handlers share a pattern. Each walks a list of deserialized result items, checks whether an item is a Dictionary<string, string>, and iterates its entries. Every such spot assigns myItemDict from a parenthesized cast of item and then casts myItemDict to the same type again in the foreach. The second cast is a no-op because the variable is already declared with that type. I want one cast into the local and a plain foreach over it, applied consistently in the output-listing loop, the key lookup, the soft-limit check and the motion-status poll.

In the key lookup there is an else-if branch for MivanexFusion_JsonErrorResponse. It casts the item into myErrItem and never uses it. The branch therefore has no effect: an error item falls through, and the method eventually returns false. I am dropping the branch entirely. An alternative is to make it actually report the error, but that would change behaviour. That is not what I'm after here, so removing it keeps the result identical.

The LED handlers carry conversion clutter. The scroll handler stores trackBar_led1_pwm.Value in an Int32 only to call ToString and append "%". Concatenating the int with "%" directly yields the same text. The Set handler runs the trackbar value through Convert.ToUInt32 into a float before calling MivanexFusion_IlluminationSetPercentage. The value is an int in the 0–100 range the comment describes, so the UInt32 detour adds nothing. Passing the int straight through relies on implicit int-to-float conversion, which is exact for such small values. I should still confirm that the parameter is a float and that there is no overload taking an int or uint that the call would suddenly bind to. Otherwise the request payload could change.

For the motor moves, the extra parentheses around the decimal-to-float casts go. The down button negates with -val instead of val * -1.0f. For any finite float these produce the same value. A control value of 0 yields -0.0f either way, so even that edge is unchanged. The up button keeps passing val unchanged.

Two other places get the same treatment. In the request helper that searches for a key, a solutionKeyValues list is filled but never read, so it can go. The fallback parse that only exists to detect non-JSON content assigns its result to an unused local. Keeping the DeserializeObject call as a bare statement preserves the JsonException path, which is the only thing that matters there. In the JSON converter, the cast of the JToken to System.Object before ToString is redundant. Calling ToString on the token directly dispatches to the same virtual method, so the returned string is unchanged.

Since this is a no-behaviour-change cleanup, the tests should pin what is observable. The LED text box should read, for example, "40%" for a trackbar value of 40. The illumination call should receive 40.0f. Move down should send the exact negative of the numeric value, including three-decimal inputs. Lookups should still return true for a present key and false for error results or non-dictionary shapes. Integer tokens in the converter should still come back as their string form.